The shared communication enums for sheet direction, finish sheet direction and media size have been renamed to use full, prefixed names. The old direction names (vertical/horizontal) now read as portrait/landscape, the "unknown" size is now "not specified", and the user-defined size is now "custom". This client tool still refers to the old member names and needs to follow the new ones. Its behaviour must stay exactly the same: the same default settings, the same sheet-size selection, the same FixedForm codes and the same rotation decisions.

This class seeds its modified-settings dictionary with a vertical finish direction and a horizontal sheet direction. It then works out the sheet size in three ways. If the selected paper size is Unknown, it falls back to the original paper size, treated as user-defined when OrgPaperSizeType equals the UserDefine code, or when no matching PTSER entry is found. If the selected item is UserDefine, it writes that code into FixedForm and, when the item still carries the generic user-defined name, takes the size from the ChgPrint values. Otherwise it uses the item's own dimensions. A user-defined ChgPrint paper overrides all of this. Finally it forces the sheet to horizontal and the finish to vertical, and it rotates counter-clockwise when FSD equals the horizontal finish value.

The enums these names come from are being renamed elsewhere in the project, so every reference here has to change with them. The mapping is a change of spelling, not of meaning. A vertical finish sheet becomes portrait, a horizontal sheet or finish becomes landscape, Unknown becomes the not-specified size, and UserDefine becomes custom. Before I rely on that, I want to check the enum declarations and confirm that Vertical really meant portrait in this domain. The comments here describe a finished page that is half the sheet's long side by its short side, which fits a landscape sheet folded to a portrait finish.

I could leave the old names in place as obsolete aliases with the same values and skip touching this file. That would keep two spellings for one value and invite new code to mix them, so I'll switch every use directly. COMM_ROTATE.TrunCounterClockWise is not part of this rename and stays as it is, odd spelling included. While I'm on the FixedForm line in the custom-item branch, I'll also drop the extra parentheses around the cast so it matches the other branches.

The main risk is the numeric values. Much of this logic goes through integers and strings rather than the enum type. FixedForm stores the cast value as a string, and OrgPaperSizeType and ChgPrintPaperSizeType are compared with an int cast. ChgPrintPaperSizeName is compared with the numeric code as a string, and FSD is compared as an int. If the renamed members do not keep exactly the old underlying values, these comparisons change silently even though the code still compiles. I need to confirm that custom has the same value as UserDefine, not-specified the same as Unknown, and landscape/portrait the same as Horizontal/Vertical in both direction enums.

There is a subtler case with EnumUtility.GetString(COMM_MEDIA_SIZE.UserDefine). The code compares that string with PaperSizeName to spot an item that still carries the generic name. If GetString builds its text from the member name, the rename changes the string. Paper items named with the old text would then stop matching, and the size would no longer come from the ChgPrint values. I have to check how GetString resolves its text, probably through a description attribute, and whether the code that builds the paper items uses the same call so both sides move together.

A test should pin down a few things. The default dictionary values should be unchanged numerically. An unspecified selection with a custom original type should set FixedForm to the same code string as before and use the original width and length. A custom item with the generic name should take the ChgPrint dimensions, and one with its own name should keep its dimensions. A ChgPrint name equal to the custom code, or empty, with a custom type, should override the size. An FSD equal to the landscape finish value should set the counter-clockwise rotation. Any other files that still use the old member names need the same update.